The helper class that launches button start files and the ComfyUI engine is named with a typo ("Excute" for "Execute"). It should carry the correct name everywhere it is used, so the code reads properly and new tests can refer to it by a sensible name.

Right now the launcher class in Wpf.Ui.Demo.Mvvm.Helpers is called ExcuteFile. It exposes a lazily created, locked singleton through `instance`, plus the static RunScriptOrBatchFileAsync. Call sites in this helper file and in several view models go through that misspelled name. A new test class, ExecuteFileTests, will exercise ExecuteFile.GetCommand, and it should use the correct spelling rather than repeat the typo.

I'm doing a plain rename with no behaviour change. The class declaration, the `_instance` field type, the `instance` property type and the constructor call all become ExecuteFile. Each caller then needs updating: here, the RunComfyUI call that stores the engine process and the RunScriptOrBatchFileAsync call that stores btnInfo.RunProcess. The same goes for the view model call sites. A keep-the-old-name alias or wrapper isn't worth it, since every reference is inside this solution. I'll search the whole solution for any leftover "ExcuteFile" so the build doesn't break. The test then pins down how GetCommand picks a program from the start file's type.